When timebb reaches 7, the game is meant to run at double speed for ten seconds. Today that doesn't happen if no shot has been fired yet: the boost never starts, and Time.timeScale stays at 1. The double-speed window should start the moment timebb hits 7, so the boost works even before any shot.

Right now, once timebb is at least 7, the controller sets boost to (int)(lastShot + 10 - Time.time) and uses double timeScale while boost is 1 or more. The countdown is tied to lastShot. If lastShot is still 0 and Time.time is already past 10, boost comes out below 1 and the speed-up is skipped entirely. The fix is to treat a zero lastShot as "not yet anchored" and set it to Time.time when that branch first runs. From then on the ten-second window counts from that frame. The existing arithmetic and the reset to speed 1 stay the same. I'm updating the comment so it says the window starts when timebb reaches 7.

One edge case: zero doubles as the sentinel, so a real shot at time 0 can't be told apart from "no shot". That is probably harmless. The test should start a level and run for a while. It then forces timebb to 7, checks that Time.timeScale is 2 on the next frame, and checks that it falls back to 1 within about six more seconds. The player's rotation is also being scaled by speedContral, which is a related tuning change.